When the program's UI thread dies, the viewer does not notice until the full time limit runs out, unless the death came through the one caught exception path. Startup and every call onto that thread then stall and fail with a misleading "did not start" or "did not answer" message instead of saying the thread has ended. Detection should be prompt and consistent in both places. A dead thread should fail within a short interval with the right reason. A real hang should still fail at the limit, and a normal program end should still be reported as such.

Right now startup waits on `ready` or `_ended` for up to `Limit`, and `Invoke` waits on the invoke's handle or `_ended` for up to `Limit`. Only the thread's `Catch` sets `_ended` on failure. If the thread stops any other way, both waits sit out the whole limit and then report a timeout. The `IsAlive` check after startup only runs once the wait is over. Startup and `Invoke` also word their failures differently, though the cause is the same.

I plan one shared wait that both paths use. It waits in 100 ms slices on the done handle and `_ended`, and checks `_ui.IsAlive` between slices. Done wins: `WaitAny` returns the lowest signalled index, so a finished invoke is not mistaken for an end. `_ended` reports "the program has ended". A dead thread reports "the program's thread has ended". If the loop runs out, it reports "did not answer". Once thread death is detected directly, the `Catch` no longer needs to set `_ended`. Storing `_failure` is enough, since that thread ends right after it, and `Failure` probably carries that reason. I still need to check where else `_ended` is set, because it should now mean only the program's own end. The loop runs from 0 to `Limit` in steps of 100, so it can run slightly past `Limit`, which is acceptable.

Tests should cover a thread that dies before signalling `ready`, and one that dies while an invoke is pending. Both should fail quickly with the thread-ended reason. A blocked but live thread should still time out. A completed invoke should return its result even if `_ended` is also set.